The 地图工程 page's 街坊调图 command, which clips the map to the city blocks the user picks, has no test from the program's start, while the project and map-service screens on the same page do. Add coverage that opens the sample's default map, runs 街坊调图, checks that the block picker offers the sample's blocks, picks two of them and confirms the map ends up clipped to exactly those blocks. That way a regression in the picker or in the clipping gets caught.

ProjectAndServiceJobsTests already drives the 地图工程 page from ProgramStart as admin. It clicks ribbon captions, answers dialogs through Dialogs and Once, and cleans up whatever a test adds. 街坊调图 is the one remaining command on that page with no test. It opens FrmJFlist, a picker of blocks, and the map should then be clipped to the blocks chosen. Clipping only changes the map's ClipGeometry and saves nothing to disk, so the test needs no cleanup step.

I put the test in this class and do not start a new one, because it already has Click and the dialog helpers, and the class summary only needs to mention block clipping. The test first clicks 打开默认地图 so the sample's blocks are loaded. When FrmJFlist appears, it finds the form's single CheckedListBox, records the items offered, checks the first two and clicks the form's single Button. Looking the controls up by type, not by field name, keeps the test independent of the designer's naming. If the form ever gains a second list or button, Single() fails loudly, and that is acceptable.

Two things should be pinned down. First, the offer is exactly blocks "1" to "4", in that order. Second, the clip area equals the combined area of blocks 1 and 2. These sit south of 解放路 at 190 × 90 m each, so the expected area is 2 × 190 × 90. I compare the area of ClipGeometry, cast to IArea, to six decimal places, because the clip is probably a union of polygons. Comparing the area also avoids depending on how its vertices are ordered.